Switching the interface language at runtime only partly works. When the language is loaded from configuration, the main translation table is built from whatever language was set earlier in the process, not the one just read. The lookup table used when translating text is filled once and keeps its first language for good. Menu translation can also carry one item's text over to the next item. Changing languages, with or without a restart of the relevant screens, should give consistent text in the chosen language everywhere, with each menu entry translated from its own name.

The method that reads the language from configuration stores it in the local `language`, but the switch that builds `Language.lang` then looks at the static field `DefaultLanguage`. The two agree only once `SetDefaultLanguage` has already run in this process, so a fresh load or a configuration change builds `lang` in the wrong language. The fix is to switch on `language`, the value just read. Separately, the translation helper fills `Language.getlang` only while it is empty and never clears it, so after the first call it keeps that language even when `DefaultLanguage` changes.

For `getlang` I could clear it inside `SetDefaultLanguage`, but `DefaultLanguage` is a public static field, and other code can probably assign it directly and skip that method. Checking at the point of use covers every path. I'll keep a private static string recording which language `getlang` was last filled with, and refill when `getlang` is empty or when that recorded language differs from `DefaultLanguage`, updating the record after the switch. The record starts as null, so the first call always fills the table, which matches today's behaviour. If `DefaultLanguage` holds a value that no switch case matches, the table stays as it was but the record still moves on, so the helper won't try to refill on every call.

In the menu-walking code, `str` is shared across loop iterations. An item whose `AccessibleName` is null, or probably one without "：", skips the branches that set `str`, so it most likely reuses the previous item's value. I'll reset `str` to null at the start of each drop-down item iteration in both inner loops and before each top-level item. Tests should cover three cases: loading configuration with a language different from the current `DefaultLanguage` builds `lang` in the configured language; calling the translator, changing `DefaultLanguage`, then calling it again gives text in the new language; and a menu item without an accessible name does not get its neighbour's text.